The shades SignalR hub has several per-load endpoints that report "Success" without doing anything. Setting a load's level by percent or by actual value does not move the shade. Fetching an area's loads or a load's actual level returns an empty message, and the load-level query even answers "Error". Clients cannot control or read individual shade loads until these are wired to the program's shade objects.

Right now the per-load methods just build an empty tMessage and return it. The percent and actual setters mark "Success" without touching any load. The area-loads getter looks up the zone in ProgramHelpers.Program.LightsAndShades but never adds anything. The load-level getter returns the initial "Error" status with nothing in the message. The zone-keyed methods can index LightsAndShades directly. The load methods only get a loadid, though, so each needs to find which shade owns that load. I'll add one small private helper that searches LightsAndShades.Values for the shade whose Loads contains the id. That beats repeating the search in every method. After that, the methods just delegate to SetLoadLevelPercent, SetLoadLevelActual and GetLoadLevelActual on that shade, and the area getter adds zone.GetAreaLoads().

SetLoadLevelPercent on Shade is empty at the moment. It also has to scale 0–100 to 0–65535 and call SetLevel on the load, or the percent endpoint still does nothing. The helper uses First, so an unknown loadid throws. The existing catch blocks turn that into the error response, and I'm fine with that outcome. If two shades ever share a load id, the first match wins. Tests should check that the load's level changes for both setters and that the percent value is scaled. They should check that the actual-level getter returns the ushort with "Success" and that the area getter includes the loads. An unknown load id should still get the error response.